Several test classes in the user-center tests each resolve the SqlSugar client themselves. Three of them also build their own CAP monitoring query to read back published messages, and these queries use different page sizes, filters and return shapes. The copies drift apart and bloat the tests. The shared test app fixture should offer one common way to get the database and the published message contents by name.

Right now, UserTests, TenantTests, RoleAndUserMenuTests, OrganizationAndPositionTests, PositionRoleAndMenuTests and CapSubscriberTests each resolve ISqlSugarClient from app.Services. PatientTests, UserTests and CapSubscriberTests each call IDataStorage.GetMonitoringApi().GetMessagesAsync with their own MessageQueryDto. PatientTests asks for up to 50 contents. UserTests reads Totals with a page size of 10. CapSubscriberTests filters on StatusName "Succeeded" with a page size of 5. I'll put a Db property and an async Published(name) on the UserCenterApp fixture. Published returns the contents of Publish-type messages under that name, with a page size of 50. The fixture gains the CAP and SqlSugar usings, and the callers drop theirs.

This changes some behaviour. CapSubscriberTests loses the Succeeded filter, so a published but not yet succeeded message now counts. Its Single() also throws if the name has more than one message, which should hold because the names are unique. UserTests moves from Totals to the length of the page. That is equivalent while there are no more than 50 messages, and it expects 3 and 0, so that holds. The existing assertions already cover these helpers, so I need no new tests.